In single-selection mode, the loggable item selector never reports a selection. Choosing a PID in a category picks nothing, and its selected items come back empty. Picking an option should make it the selector's current item, so a single-choice picker actually returns what the user chose.

In single-selection mode, the selected items only yield SelectedItem, and the comment there admits this selector's code never assigns it. There is a Category_PropertyChanged handler that deselects the other options and re-selects the chosen one, and it guards with isHandlingCategoryPropertyChanged. But the constructor stores the categories without subscribing to their PropertyChanged, so that handler probably never runs. Even when it does, it stops after setting selectedItem.IsSelected and never records the choice. So the fix has two parts. I subscribe to each category's PropertyChanged in the constructor. At the end of the handler, right before the guard flag is cleared, I set this.SelectedItem to selectedItem.Item.

I'm keeping SelectedItem rather than scanning the categories for the single IsSelected option, since the yield path already expects it. I also update the comment to say it holds the option chosen last. Categories now forward option changes from their Items init, so the whole chain has to be wired. A test should build a single-selection selector, select one option, then select a second option in another category. It should check that only the second option stays selected and that the selected items yield exactly that item.